Three calls in the MPI P/Invoke bindings for mpich.dll misbehave because their managed signatures don't match what the native library expects. Getting the processor name returns garbage or half-filled text, because a 16-bit char pointer is handed to a function that writes single-byte ANSI characters. Creating a user reduction operation passes the callback by reference instead of as a function pointer. Freeing a communicator passes the handle by value where the library expects a pointer to it. Callers should be able to keep using the same public signatures and get correct results.

Right now MPI_Get_processor_name is declared as an extern taking a char* and a ref int. CharSet.Ansi does nothing for a raw pointer, so the native side writes one byte per character into memory that managed code reads as UTF-16. The name comes back packed two bytes per char and with no clean terminator. MPI_Op_create takes ref MPI_User_function, so the native code receives a pointer to a delegate reference instead of a callable function pointer. MPI_Comm_free takes int comm by value, but the C API takes a pointer to the handle.

I want to keep the public signatures as they are so existing callers still compile. Each public method becomes a managed wrapper around a private extern with an explicit EntryPoint. For the processor name, the private import takes sbyte*. The wrapper stackallocs MPI_MAX_PROCESSOR_NAME bytes and widens each byte into the caller's char buffer, casting through byte so high ANSI values don't sign-extend. It stops once it copies the zero terminator. The loop is bounded by MPI_MAX_PROCESSOR_NAME, so the caller's buffer must hold at least that many chars, which is the same contract callers have today. I could marshal through a StringBuilder instead, but that would change the public API.

For MPI_Op_create, the private import takes the delegate by value, and the marshaller turns that into a function pointer. The wrapper keeps the ref parameter only for compatibility. One caveat: the marshalled thunk stays valid only while the delegate is reachable. Callers probably need to hold a reference to it for as long as the op exists, and that usage still needs a look. For MPI_Comm_free, the wrapper passes its local copy by ref. The native library's write-back to MPI_COMM_NULL therefore goes nowhere visible, and the caller's variable keeps the old handle, just as before.

A test should call MPI_Get_processor_name and check that the result matches the machine's host name, with len equal to its length and a terminator in place. Another should create a commutative user op, run an Allreduce with it, and check the result. A third should split a communicator and free it without error.